In the StartTLS login path, the NetworkCredential that is built from the username, password and sanitized domain sits in a variable called `username_`. That name reads like a plain username string, so it is confusing next to the real `username`. The variable should be renamed so its purpose is obvious, and behaviour must not change.

Inside the `using` block for the `LdapConnection`, the code builds a `NetworkCredential` from `username`, `password` and `sanitizedDomain` and stores it in `username_`. It passes that to `cn.Bind` once the TLS setup succeeds and the "StartTLS::Binding successful" debug message follows. The trailing underscore makes the variable look like a copy of the `username` parameter. Someone reading `cn.Bind(username_)` could think only a username is sent, when it is really the full credential with password and domain.

I'll rename it to `networkCredential` and update its one use in `cn.Bind`. The name says what the object is and does not clash with anything else in this block. Renaming the `username` parameter instead would ripple to callers, so I'm not doing that. The credential is still built before the session options are set and bound after StartTLS, with no change in order or values. Existing login tests should pass unchanged; no new test is needed beyond confirming the build.